Permanent folder covers misbehave: a cover can keep showing after I leave its folder, a folder whose name starts with another's can pick up its cover, and the cover worker can fail at startup or on an empty listing. A cover should apply only inside its own folder.

In BCK_WORKER_Jaquette_DoWork the loop that drops stale entries from STR_Jaquettes_permantentes has four problems. It compares raw string prefixes, so a folder like "Films" also matches any sibling whose name merely starts with "Films". It runs forward while deleting, so the entry shifted into slot I is never tested. The Array.Copy length is Length - 2 regardless of I. The outer while indexes VideoElements even when the list is empty. Separately, the array is assigned only after ACTION_Source, whose refresh can start the worker while the array is still null. I'll compare with a trailing separator on both sides, iterate from the end, copy Length - I - 1 elements, guard on UBound(VideoElements) >= 0, and assign the array before ACTION_Source.

For the test, I'll start with two sources, "Archives" and "Films", so the root holds a sibling entry, and probably an empty one. Then I write a permanent Films.j.smc cover, go up, re-enter Films, move down and go back left. I'll assert that Cover is empty there, so the stale permanent cover must have been dropped.